The Unity import checker builds findings with its own argument names (level first, a key named RuleId, Detail, Code, AffectedPaths, AffectedCount), and those calls no longer compile against the shared finding type used by both Unity and Unreal reports. Let them build findings unchanged.

ImportFinding is a positional record. Its trailing parameters are Steps, Alternative, RuleId, Files and FileCount, and the leading ones are probably a key, the level, the title and a "why" text. The Unity checker uses different names and a different order. It puts the level first, uses RuleId for the finding's key, Detail for the why text, Code for the rule id, and AffectedPaths and AffectedCount for the files. Renaming every Unity call site would mean a lot of churn. A second constructor that takes the checker's named form and forwards to the primary one, in the primary's order, keeps both worlds working. The other call sites are already moving to the shared FindingLevel names, Ok and Problem.

The main trap is that RuleId means different things in the two constructors. In the new one it is the key, and Code fills the real RuleId. The doc comment has to say so plainly. Overloads should not be ambiguous, because the new constructor's first parameter is a FindingLevel and the primary's is a string key, and the named forms differ too. Still, a call that uses only names both constructors share probably needs a look. A test should build a finding through the named form and check four things: Key comes from RuleId, RuleId comes from Code, Why comes from Detail, and FileList and FileCount come from AffectedPaths and AffectedCount. It should also check that StepList is empty when Steps is null.